Several test classes each carry their own copy of the steps that connect or disconnect a device view model through its commands and then wait for it to settle. We want one shared way to do this, so the tests stay consistent and any change to these steps is made once.

In this fixture helper, the module controller is connected by executing ConnectCommand and waiting until IsConnected is true and IsBusy is false. In the finally block it is disconnected by executing DisconnectCommand and waiting for IsNotConnected and not busy. The SX8 tests have the same sequence, with the connect steps inline in three places and the disconnect in a private DisconnectAsync. The station tests keep private ConnectAsync and DisconnectAsync helpers that take params DeviceViewModel[]. The waits are identical in every copy, so I'll move them to the shared test support file as an internal static Connection class, next to Ui.WaitUntil.

The station versions already accept several devices, so the shared helpers keep that params signature. ModuleControllerViewModel and SX8ViewModel then pass as single DeviceViewModel arguments, which probably works because both derive from DeviceViewModel; I should confirm that. The shared file will need a using for XNDashboard.ViewModels.DeviceViewModels. The note that disconnecting stops the monitors, which otherwise keep polling, moves to the shared helper. Behaviour should not change: the existing tests have to pass as they are. The important case is the finally block, which must still wait for the disconnect to finish so no polling monitor carries over into the next test.